Scheduled accept (検収) downloads build the output path by gluing the configured download folder and the file name together with a hard-coded backslash. If the folder setting already ends in a separator, the path comes out with a doubled separator. The path should be joined cleanly in every case, the same way the other download screens are being updated.

Today the scheduled download of accept information calls cn.DownloadAccept and passes cf.DownloadFolder + @"\" + strFileName as the destination. That assumes the folder never ends in a separator and always uses a backslash. A folder typed as "C:\out\" gives "C:\out\\file.csv". Path.Combine already handles the separator, so I'll use it for the destination argument. The order, receive and ship screens and the zip path near Application.StartupPath are getting the same treatment, so the code stays consistent.

Only the path argument changes. The NoAdd flag comparison and the other arguments stay as they are. One edge case is that Path.Combine returns the second argument unchanged if strFileName is rooted. That probably can't happen for a generated name, but it is worth checking how strFileName is built. A test should confirm that a folder with and without a trailing backslash produces the same destination path.